Several UI test classes each define their own private helper that reads the status label of a form. The products list tests also have their own helper that waits for the status to change. This is the same logic copied in several places, and the copies can drift apart. Reading a form's status and waiting for it to settle should be done one shared way across all the form tests.

In this test class, a private static Status(FormConfig) reads Ui.Field<Label>(form, "labelStatus").Text. The products list tests define an identical Status(Form), plus a WaitStatus helper that waits until the status differs from a previous value and circularProgressBar1 is hidden. The categories and orders tests skip any helper and inline the label lookup. Their Open<T> method spells out the same wait condition inline. So one idea, the status text, exists in three shapes. The wait condition in particular is easy to change in one place and forget in another.

I'm moving both helpers onto the shared Ui class. Status and WaitStatus will take a Control, which fits FormConfig, Form and the editor form equally. That is better than keeping per-class copies or putting a shared base class under the test classes, because Ui already hosts Field, WaitFor and Click. Here I drop the private Status and call Ui.Status at each assertion. The other test files switch to Ui.Status and Ui.WaitStatus the same way. Tests that set labelStatus directly before a change keep doing so through Field. The behaviour must stay identical: the same label name, the same progress-ring check, and the same comparison against the previous text. The existing assertions on messages such as "Cache cleared successfully" are expected to still pass.